In the report builder of OMR.Reporting, the private helper that turns a date into the "yyyy/MM/dd" text for report subtitles and summaries has a one-letter name, D. At every call site it reads as an unexplained call, and someone scanning the student, class-sheet, item-analysis, distribution, review and batch reports has to jump to its definition to learn what it does. The helper should get a descriptive name, so that each call site plainly shows a date is being formatted. The output of every report must stay exactly as it is.

Right now a private static helper named D takes a DateTime and returns it formatted as "yyyy/MM/dd" with the invariant culture. Every report builder in this class uses it. The student report, the grade sheet, the item analysis, the score distribution and the manual-review list all add it to their subtitles after the exam title. The batch summary uses it for the batch date, followed by a separate "HH:mm" time string. The per-student card summary uses it for the exam date. The behaviour is fine; the problem is the name. A single letter gives no hint of what the helper does, and inside long string concatenations of Arabic labels and em-dashes it is easy to misread.

I'll rename it to FormatDate and keep the same signature, the same body and the same invariant-culture format string. Then I'll update every call in the class to the new name. Because the method is private, no other file should reference it, so the rename stays inside this class. I'll still have the compiler confirm that after the rename, since any missed call would fail to build rather than quietly change behaviour.

I also considered widening the helper to take a format and use it for the "HH:mm" time in the batch summary, or adding a companion method for date-and-time. I'm leaving that alone. The batch line already works, and mixing a refactor with a behaviour change would make this harder to review. An extension method on DateTime is another option, but it would give the helper a public face the rest of the project doesn't need. A private static method with a clear name is the smallest change that fixes readability.

There are no real edge cases, because no logic changes. The invariant culture stays, so the digits and separators in subtitles remain Western "yyyy/MM/dd" whatever the machine's culture is. That matters in an Arabic-language report, because a culture-sensitive format could produce a different calendar or different digits. Keeping that exact call is the one thing I need to be careful not to disturb.

For tests, a snapshot-style check on the built ReportDocument subtitles is enough. Build a student report and a grade sheet for an exam with a known ExamDate. Assert that the subtitle ends with that date in "yyyy/MM/dd" form. Run it under a non-invariant current culture such as ar-SA, so the test also pins down that formatting doesn't depend on the thread's culture. The batch summary's "تاريخ الدفعة" value should also keep its "yyyy/MM/dd HH:mm" shape.